Several modules no longer build against the shared enums, because they use barcode, movement-source, batch-source and status names that aren't defined there. Examples are eMovementSource.JobInput, eBarcodeType.REF and an eStockType with pack and pallet members. I want every name those modules use to exist, and each one must carry the ID the database already uses: the APP_StockType, APP_QAStatus and record-status values, and the same movement sources as today. Everything should compile and read and write the same records without changing each caller.

The shared enums are small today. eBarcodeEngine has only Standard and Homegrown. eBarcodeType ends at Consignment = 5. eMovementSource has its own set of sources, ending at ToProductionJob = 111. eStockBatchSource stops at CombinedPallet = 6, and eQAType has only ArrivalQA. The other modules, including clsStockItem.AddMovement, scanning, intake, production and returns, refer to names that are not here. Some are new concepts: an Applied Precision scan engine, the pallet, field, stock-batch, intake, process-output and sales-return barcode lookups, and batch sources for conversion, scan-in and vehicle stock. Others are just different names for things that already exist: GoodIntake for GoodsIntake, JobInput for ToProduction, QAAction for Rejects, and so on.

For the second group I'll add aliases inside the enums rather than renaming every caller. An alias has the same underlying value as the member it names, so anything stored in movement or batch tables stays identical. I don't have to touch every module, and callers keep the vocabulary that matches their screens. The genuinely new barcode types and batch sources get fresh numbers after the current highest ones. For the lookups the shared code has no enum for yet, I'll add small enums whose values are the table IDs: eStockType (1, 2, 3, 10, 11, with SecondaryPack and Pallets as aliases), eQAStatus (1 to 3), eStockStatus.statAutoAccept = 4 and eRecordStatus.Deleted = 201. The last matches the existing "RecordStatus < 201" filters, such as the one in frmStockCodeMixAdmin.

Aliases have costs. Enum.GetName or ToString on an aliased value returns only one of the names, so nothing should persist or compare enum names as text. I'll leave that for a look in the reporting code. A Select Case listing two aliases of the same value would only ever hit the first, which is probably worth checking in AddMovement. clsStockItem declares its own nested eStockType with KgOnly = 1, MixedBox = 3, Units = 10 and MixedPallet = 11. Inside that class the nested one wins, but the numbers line up with the shared enum, so either reading gives the same IDs. statAutoAccept = 4 sits outside eQAStatus's 1 to 3. It is still an APP_QAStatus ID, so code converting between the two should not assume the ranges overlap.

A test should pin each alias to the value of its base member, for example eMovementSource.JobInput = ToProduction and eBarcodeType.REF = SalesReturn. It should fix the new numbers: barcode types 6 to 12, batch sources 7 to 9, and AppliedPrecision = 3. It should also check that the new eStockType and eQAStatus values match the APP_StockType and APP_QAStatus rows.